The page's code-behind for the call queue, user and queue dashboards has accumulated conversion noise: casts to types a value already has or converts to implicitly, boolean conditions wrapped in "? true : false", and string conversions of string literals. None of this changes behaviour, but it clutters code that is already dense and draws compiler and analyzer hints. I want these redundant constructs stripped out across the partial class files so the code reads clearly, with rendering, paging, waiting-call counting and user-id handling behaving exactly as they do now.

In the call info routine, the wait-time check casts tmpcrit.notifytimecrit to double before passing it to DateTime.AddSeconds. The paging call to create_empty_callinfo_rows passes (start > 0) ? true : false and (end < (VQ.Count - 1)) ? true : false, which are just the comparisons themselves. Both user-id paths wrap Convert.ToInt64 in a (long) cast, though it already returns a long. The other partial class files show the same habits: Convert.ToString("0") used to build control IDs, (Int64)(-1) passed where -1 converts implicitly, the same redundant ternaries for the paging flags, and an (int) cast on currentoffset.

I simply delete each redundant wrapper rather than restructuring anything, because the goal is identical behaviour with less noise. Each removal depends on a type fact I still need to confirm: AddSeconds takes a double, so notifytimecrit must be a type with an implicit conversion to double; if it were decimal, dropping the cast would not compile. The -1 literal depends on the parameter of create_empty_longrows being long or at least accepting an int. Dropping the (int) on currentoffset is only valid if currentoffset is already an int, which is probably the case but I should check. The compiler will catch any of these mistakes, and none of the overload choices should shift.

Since nothing should change at runtime, a test should pin down that waitcount still counts calls whose start plus notifytimecrit seconds lies before datnow, that the previous/next flags for the filler rows still follow start and end against the list count, that control IDs still end in "_0", and that get_userid still returns the parsed long.